No test covers the sequential version of a game, where the row player moves first, or storing the current game into one of the numbered slots. For the prisoner's dilemma, I want to confirm that the sequential view finds a single equilibrium in the right cell, and that storing to a slot copies its payoffs. The test must leave the shared games unchanged for other tests.

The form keeps its games in shared module state (PagoJ1, PagoJ2, Equilibrio), and every test builds its form through Principal(). So whatever one test chooses or overwrites is still there for the next one. For the new test I pick game 1 with Elegir and click RadioButton4 for row-first play. Facing a defector, a maximising row player still defects. So I expect lblEquilibrios2 to read "1" and cell (2, 1) of DataGridView3 to be painted Color.Green. Then I click RadioButton3, set hsbAsignarJuego to 5 and press cmdAsignarJuego. After that, PagoJ1 for slot 5 should equal slot 1's, and Equilibrio(0).F should be 1.

That assignment overwrites slot 5, which holds matching pennies. Leaving it overwritten would make later tests depend on execution order. So I end the test by writing matching pennies back into slot 5 (8, 2, 2, 8 for the first player) and rerunning TodasLasFunciones(5). I do this through a small private helper, because the reset is a setup detail, not part of the behaviour under test.

For the same reason, the catalogue test in the other test class can no longer assume that matrix 0 shows the prisoner's dilemma. It should instead compare the grid against the working copy in slot 0, check game 1's payoff directly, and only require the equilibrium label to be non-empty.